On the dual-spec comparison screen, the fastener schedule comparisons show load values for every species, whatever species the user has picked. Users should only see load comparisons for the selected material species, and changing the selection should update them at once.

Today the SelectedMaterialSpecies setter only writes the value through to _userDataManager. When the details DTO arrives, each ScheduleComparison is wrapped in a FastenerScheduleCompareItem built from the DTO alone. So the items know nothing about the selection and show every load comparison. I want the species passed into each item when it is built, so the first render is already filtered. The setter should also tell every existing item to refilter, so a later change needs no re-fetch. Filtering inside the item keeps the view model thin, which is better than rebuilding the whole list in the setter.

Edge cases: the setter can fire before any comparisons load, so _fastenerScheduleCompareItems may be null, and I need to check that. A null or empty species should probably show everything. The item's constructor and filter method live in another file and need the matching change. I am also fixing the named argument on _imageCache.GetImageData to match its parameter name, url. Tests should check that new items are filtered to the current species and that changing the species refilters the existing items.